The documentation for the save dialog's existing-file callback does not match how it is used. It calls the second argument a file path and does not explain how the collection is meant to be used. Callback authors need an accurate description so their overwrite checks behave correctly.

The OnExistsFileDisplay delegate in Sharp.CustomDialog has its second parameter named filePath. Its summary says the callback returns false to keep the dialog open, for example when the user refuses to overwrite "one of existingFiles". That wording suggests the dialog has already found the clash. It also does not say what existingFiles holds or whether the string is a name or a full path. I plan to describe the argument as the chosen file name and existingFiles as the names of all files in the folder. The callback then looks for the clash itself. I am inferring this from how the delegate is meant to be used, and I still need to check it against the places that invoke it.

Renaming the parameter to fileName keeps the delegate signature the same, so existing handlers still compile. A caller that uses named arguments for a delegate invoke would break, so I should search for that. This is purely a documentation and naming change, so there is no behaviour to test. At most, a check could confirm that the invoking code passes a bare name and not a path.